The scrolling text rendered as a filled path comes out the wrong size. It does not match the same font drawn elsewhere, and the mismatch grows with screen DPI. The path text should appear at the font's real visual size on any display, in both places that draw it this way.

The drawing code builds a GraphicsPath and calls AddString with m_font.Size as the emSize. AddString reads emSize in world units, which here are probably pixels. But m_font.Size is in whatever unit the Font was built with, usually points. So a 12pt font becomes a 12-pixel em, which is smaller than real 12pt text at 96 DPI and drifts further off at higher DPI. The fix is to convert to pixels myself: m_font.SizeInPoints * g.DpiY / 72. SizeInPoints normalises fonts built in any GraphicsUnit, and DpiY follows the real Graphics device.

The other idea the code suggests is changing g.PageUnit. I avoid that, because it would also rescale the layout RectangleF and the TranslateTransform scroll offsets. The same AddString pattern sits in the other control that fills pririnia.TextBrush along a path, so that one needs the same conversion. A test should render at two DPI values and check that the path bounds' height scales with DpiY.